The activation-mail endpoint in UsersController throws `Security.SecurityException`. That relative name may stop resolving, or may resolve to something other than the framework exception, when other namespaces change. These throws should always raise the standard .NET SecurityException so callers and handlers keep behaving as they do now.

The send-activation-mail action throws `Security.SecurityException` in three places: when the email settings from `_globalAppSettings.GetSnapshot().GetEmail()` are null, when the user's `LockSecret` is null, and in the default branch of the status switch. The name `Security` is resolved relative to the enclosing namespaces and usings. If the project gains or moves a namespace or type whose name ends in `Security`, the compiler may pick that instead of `System.Security`, or fail with an ambiguity. This probably fits with other namespace changes elsewhere.

I'll fully qualify all three as `System.Security.SecurityException`. That is less invasive than adding a using alias, and it avoids a `global::` prefix, which is only needed if something named `System` is shadowed. The messages and the 200 result are unchanged. Other files that use the same relative `Security.` form still need a look. A test should assert that each failure path throws exactly `System.Security.SecurityException`.